When an express order is automatically paid by the system, its new status (WaitSendOut), payment time and "sys" payer are not reliably stored before the delivery status node event goes out. The payment update should be persisted first, so downstream consumers never see a node for an unpaid order.

In both automatic payment paths, the code sets express.ExpressStatuId to WaitSendOut, PayOn to now and PayByName to "sys" on the tracked entity. It then right away builds a FlashDeliveryStatusNodeEto carrying express.ExpressNo, probably to publish it. Nothing calls dc.SaveChanges at that point, so the changes stay in memory. Any consumer reacting to the event may read the old status from the database. If something later in the block throws, the payment update is lost even though the event may already be out. The fix is a dc.SaveChanges() right after the three assignments in each of the two copies, before the Eto is built.

I am keeping the event and the surrounding flow as they are and only adding the save. I still need to check whether the block already saves later on. Whether the save sits inside a transaction also needs a look, since that affects what consumers can see. A test should check that once the status-node event is raised, the stored express record already shows WaitSendOut, PayOn and PayByName "sys". It should cover both code paths.